In this grid test, the same reflection lookup of Control's protected OnMouseDown is written out twice. It is done once for the right-click that opens the context menu and again inside the loop that clicks the state column header. The long repeated expression makes the test harder to read and to change. The test should look up the method once and reuse it, while keeping the same behaviour and assertions.

Right now the test gets the non-public instance method OnMouseDown from typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance in two places. The first use sends a right-button MouseEventArgs at (10, 300) to the DataGridView named rows. That should open the "bandedViewMenu" context menu, whose item texts are then checked. The second use is inside a loop that runs twice. It left-clicks the centre of the header cell of the column tagged view.ColState and records ColState.ImageIndex after each pass. Both uses do the same lookup on every call. In the loop that means a fresh GetMethod for each iteration. Nothing is broken; it is just noise.

I'll store the MethodInfo in a local named mouseDown right after rows is resolved, and call Invoke on it in both places. Both uses sit inside the same using block, so the local is in scope for the loop. I'll keep the reflection approach itself rather than switch to a public API or a helper method. A helper would be more than this one test needs, and simulating through other events could change which handlers run. The MouseEventArgs values and all assertions stay exactly the same. The raised flags, the images list and the menu item texts should still come out unchanged. No other code needs to change.